The flow coefficient view model still uses the old names for the input-type and pressure-type values. The input types are now called SensorData and SimulatedValue, and absolute pressure is now Abs. Until the view model uses these names, the UI project does not build.

The view model should use the current names and behave exactly as before. The confirmation prompt, the simulated-output request and the unit copying should happen only for sensor data. Switching modes should reset and set the input type correctly. The absolute-pressure suffix and combo box refresh should still work.

The view model branches on `selectedInputType` in four places.

- **Sending values:** after `Output.Reset()`, it shows a Yes/No message box for the old `Measured` mode. Values are sent only on Yes.
- **Building requests:** it queues a `GetSimulatedOutputRequestMessage` for that mode.
- **Handling the reply:** for that mode it copies each `SelectedUnit` into `CurrentUnit`.
- **Switching modes:** it calls `Reset()`. Then it either fetches default units and sets the input to `Simulation`, or reuses the current units and sets it to `Measured`.

Separately, when the device reports a nonzero absolute info value, it sets `absolutePressure`. It then refreshes the static pressure combo box with `PressureType.Absolute` and appends that enum's display string to `StaticPressureUnit`.

All of these names have to follow the new enum vocabulary. `Measured` becomes `SensorData`, `Simulation` becomes `SimulatedValue`, and `PressureType.Absolute` becomes `Abs`. I'm doing a straight one-for-one rename in each branch rather than restructuring the conditions. The logic is correct already; only the identifiers are stale.

I could collapse the repeated checks into the input model's `IsSensorDataType`. I won't, because that property is defined by exclusion. It is now `!(SelectedInputType == SimulatedValue)` and was previously `!(SelectedInputType == UserInput)`. It only matches `SensorData` if the enum really has just these two values, and I'd rather not lean on that in this file.

The mode-switch method is the main edge case. Its else branch takes any value other than `SimulatedValue` and stores `SensorData`. That is the same catch-all as before, so a third enum value, if one exists, would still be treated as sensor data.

The `EnumUtil` helpers are becoming extension methods. I'm leaving the static call `EnumUtil.ToEnumString(PressureType.Abs)` as it is, since extension methods can still be called that way.

What still needs a look is what `ToEnumString` returns for `Abs`. If it uses a description or resource lookup, the suffix shown to the user stays the same. If it falls back to the member name, the unit would now end in "Abs" instead of "Absolute". I need to check that before calling this behavior-neutral.

The "Measured mode" comments are slightly out of date with the new names but still describe the behavior. I'm leaving them unless they cause confusion.

Tests should pin down the following:

- After switching to `SimulatedValue`, `input.SelectedInputType` is `SimulatedValue` and the default unit request was issued.
- After switching to sensor data, it is `SensorData`.
- In `SensorData` mode the confirmation box appears and nothing is sent on No.
- The request list contains `GetSimulatedOutputRequestMessage` only in `SensorData` mode.
- A nonzero absolute info value refreshes the combo box with `Abs` and produces the expected static pressure unit suffix.